The remove-uploaded-file handler for personnel documents stores the service's reply in a variable named `url`. That reply is not a URL. It is a message that gets shown to the user as an alert. The name misleads anyone reading the code, so it should describe what the value actually is. Behavior must stay the same.

Right now the handler calls `_dataGenericPersonnelService.PostRemoveUploadedFile` with the document's `GenericPersonnelDocumentId` and the `UserId` from the application properties, and it runs the call through `Task.Run`. It stores the returned string in `url`. If that string is non-empty, the handler shows it with `DisplayAlert`, clears `BusyIndicator.IsBusy` and returns. So the value is a message for the user, not an address. The name was probably copied from an upload path that really does get a URL back. I'm renaming it to `response`, which matches how the value is used. I'm leaving the empty-check and the alert flow exactly as they are.

The variable is local to this block, so the rename touches only the declaration, the `String.IsNullOrEmpty` check and the `DisplayAlert` argument. A sibling file has a stray double semicolon after `GetGenericPersonnelByFacilityPersonnelId`, and I'm cleaning that up in the same pass. None of this changes behavior, so no new test is needed. An existing one should still confirm that a non-empty reply is shown as an alert and stops the flow.